The gang battle protocol message with `left_time` and `player_count` can't be read back: both properties are write-only, and the class is declared extensible without providing its extension object. Serialization, deserialization and game code that reads these values all fail. Both fields should be readable and the class should satisfy the extensible contract.

Right now `left_time` and `player_count` only have setters that store into `_left_time` and `_player_count`. Nothing can read those values back, neither the protobuf serializer when it writes the message nor game code that wants the countdown or the nested `S2CGangBattlePlayerCount`. The class also holds an `extensionObject` field but never implements `IExtensible.GetExtensionObject`, so the interface contract is probably unmet and the class likely doesn't compile. The same problem appears across the sibling generated gang battle and convoy messages, so I'm fixing them in the same pattern.

The fix is to add a plain getter that returns the backing field for each property, and an explicit `GetExtensionObject` that delegates to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. I'll keep the implementation explicit so it doesn't show up on the public surface. The `ProtoMember` attributes stay as they are, with tags 1 and 2 required. A test should round-trip an instance and check that `left_time` and the nested `player_count` come back unchanged.